When the unit closes its side of the connection without answering a loader line, sending the line over IP is still reported as successful, with a reply byte of 255. A line that gets no answer should be reported as failed, so loading does not continue as if the unit accepted it.

After sending a line, EmettreTrame waits 150 ms and then reads a single byte from the socket stream. It casts the result of ReadByte straight to byte. ReadByte returns -1 at end of stream, so when the unit shuts down its sending side without replying, the reply list gets 255 and the method carries on as though an answer arrived. The comment even records this cast. I want to keep the read in an int, return false on -1, and add the byte to the reply only when it is a real value. I am not mapping -1 to some sentinel, because the caller only needs to know that no answer came. The cleared reply list then stays empty. Exceptions still go through the existing catch.

The test opens the link over loopback, accepts the socket, and calls Shutdown on the send side. It then asserts that sending "S00300001FC" returns false.